Expanding the MSBuildThisFile placeholders in component-loading expressions gives wrong paths. MSBuildThisFileFullPath yields only the file name. MSBuildThisFileDrive yields the directory without its drive. MSBuildThisFileName yields the whole project path. Each placeholder should resolve to the matching part of the project file's location, so the expressions point at the intended files.

The chained `Replace` calls build each result from `projectFilePath`, `directoryPath`, `extension` and `baseName`, but three of them use the wrong value. `MSBuildThisFileFullPath` gets `Path.GetFileName(projectFilePath)`, which drops the folders. `MSBuildThisFileDrive` gets `directoryPath.Substring(3)`, which is everything after the root rather than the root. `MSBuildThisFileName` gets the full `projectFilePath`. These look like values swapped between placeholders. The fix is to give FullPath the full path, give FileName the extensionless `baseName` (the same value RootName already uses), and take the first two characters of `directoryPath` plus a backslash for the drive.

I keep the order of the calls as it is. The comment warns that later steps also scan text inserted by earlier ones, and reordering could change results. The drive logic assumes a path that starts with a drive letter and colon. A UNC path would give a leading pair of backslashes, and a very short directory string would make `Substring` throw, so that case probably needs a look. A test should expand each placeholder against a fixed path, something like C:\dir\proj.csproj, and check that it gets the full path, the directory with a trailing backslash, C:\, the extension and the base name.